When the player picks "playing with others" on a multiplayer quest and the Photon server cannot be reached, the game gives no sign of it. The attempt fails quietly, and the player is left wondering what happened. The game should instead show an OK dialog with the connection error text, clear the loading icon, and leave the player in the main scene. The test harness should also treat the network manager the way the game does: as one of the objects that live across scenes, built at boot. That way this failure can be checked end to end.

Today, `BattleQuestStarter` subscribes an `onError` handler to the network manager's `OnErrorAction`, and all that handler does is set `isFailed = true`. Whatever follows a failed flag is presumably what takes the flow back to the main scene, but I still need to confirm that. The error string the manager hands over is thrown away, so the player never learns why playing with others did nothing. The fix I want is small: keep setting the flag, and also open an OK dialog with that string through `DialogManager.OpenDialog_OK(error, null, true)`. I still need to check that the handler is unsubscribed once the start attempt ends. Otherwise a later, unrelated error would pop this dialog again.

To test this through the real menu, the network manager has to exist the way it does in the game. At present the tests build it themselves through `MultiHost.NewNetworkManager`. That helper makes a `NetworkManager` object with a `PhotonView` and an `RPCMessagingQueueController`, and it is called in the manager test, in the quest setup, and in the two-copy start path. I could call it once more for the new test. That would spread the manager's construction across more call sites, though, and risks making two instances when paths combine. The cleaner choice is to build it in `GameHost.BuildStartScene` next to the other boot objects that live across scenes. There it sits behind the existing check on `ApiGenericErrorManager`, so it is made once and a reset does not duplicate it.

That move has knock-on effects. The view id constant now belongs in `GameHost`, beside the code that assigns it, so `MultiHost` drops both the constant and `NewNetworkManager`. The `Says` helper and the RPC check in `TheNetworkManagerMatchesOpensClosesAndLeavesRooms` send to `GameHost.NetworkManagerViewID` instead. The connection test now takes `NetworkManager.GetInstance` after `GameHost.Boot()` rather than building its own manager. The quest setup and the two-copy start path simply stop creating one.

For the failure itself, the test needs a Photon address where nothing is listening. I open a `TcpListener` on loopback port 0 to get a free port, put "localhost:" plus that port into `PHOTON_SERVER_URL`, and then stop the listener so the port is closed. This relies on `GameConfig.PhotonURL` probably reading that variable, and I need to verify that. The test also sets `PhotonClient.Local.ViaRelay = true`, as the two-copy path does. Because the variable is process-wide, `Dispose` has to reset it to null after stopping the relay, or later tests would inherit the dead address.

Edge cases: the port could in principle be reused between `Stop` and the connect attempt, but that is unlikely on loopback. The dialog text also depends on what the manager passes on a failed connection. The test expects it to equal `Localization.Get("ERROR_PHOTON_DEFAULT")`, so I should check that the manager sends exactly that localized string in this case and not some raw message.

The test should pin down the visible outcome. It confirms the first multi quest, taps the multi button on `MainUI_QuestConfirmationController`, and waits until the OK controller is open. It then asserts the dialog text matches the localized default Photon error, waits for the loading icon to close, and asserts the current scene is still the main scene. The existing multiplayer and manager tests should keep passing with the manager now coming from boot.